In the completion handler that applies a newly created location, the local holding the country is named iso2, yet the value is a three-letter code. A comment has to warn readers about the wrong name. The code should say what it holds, so nobody mistakes the code format.

After a successful run with no error and a non-null _newLocation, the handler reads _newLocation.Country into a local called iso2 and passes it to SetSelectedCountry. The comment above it admits that despite the name, SetSelectedCountry treats the value as a three-letter code and derives the two-letter one. So the name contradicts the data, and the comment exists only to patch that. I will rename the local to iso3 and reword the comment to state plainly that SetSelectedCountry takes the three-letter code and derives the two-letter one.

I could instead convert the value to two letters before the call so the old name fits. That would change what SetSelectedCountry receives, and it probably expects three letters, so I won't. This is a pure rename. The error checks, the CountryIsUpdated event built from CityModel.SelectedLocationHolder.Country, and the view calls stay as they are. No behaviour changes, so no new test is needed.